The scroll-positioning logic in the cage upgrade dialog is hard to follow because its local variables are misnamed. `itemCount` actually holds the index of the current cage level in the upgrade list. `level` holds the number of entries after it, and `cupgrade` is an unclear abbreviation. Anyone reading or adjusting the "scroll to end vs. scroll to entry" decision is misled by these names. Rename them so the code says what it does. Behaviour must stay exactly the same.

The method looks up the current cage level in `cageLevelData.cageUpgradeList`. It records the matching index in `itemCount` and the count of entries after it in `level`, then breaks. If either is still -1 it returns without scrolling. Otherwise it compares the trailing count against `intVisibleCount - 1`. When the current entry sits among the last visible rows and the list is longer than the view, it scrolls to the end. Otherwise it scrolls to the entry itself, offset by `remainder` and `gridOffset`.

The names are the whole problem. `itemCount` suggests a total, but it is an index. `level` sounds like the cage level being compared with `curLevel` a few lines up, but it is a row count. The existing comment even has to explain that "level counts entries after the current one". I'll rename them to `currentIndex` and `rowsAfter`, and `cupgrade` to `upgrade`. I'll update the comment to use the new name. Only renaming keeps the arithmetic, comparisons and the early-return guard identical, which is the point.

I'm not changing the redundant double check in the guard, since both values are set together. Extracting a helper would also widen the change beyond what is needed. These are all locals, so nothing outside the method depends on the names. A test, if one exists, should pin down the unchanged yOffset for three cases: a current entry near the top, one within the last visible rows when the list overflows, and a level that is not found, which leaves the panel untouched.